The phone dashboard tests cover only users whose main widget is the work hours. Nothing checks that an inspector sees the forms top bar, with its images-in-the-last-seven-days title, or that a manager sees the tools top bar, with its movements-today title. A regression in how the main widget is chosen per user could go unnoticed for these roles. The suite, and its summary comment, should cover both.

The dashboard test class today signs in a user whose MainWidgetId is the work hours, checks the counts in that top-bar widget, and follows its taps to the empty-day registration and the salary summary. The other main widgets are never exercised, so the part that picks the top bar from the signed-in user's MainWidgetId is only half covered. I want one test that signs in as "inspector" and expects #leftSectionTitleTextView to carry the localized ImagesLast7Days text. It then logs off through the user menu, confirms with button1, signs in again as "manager", and waits for the MovementsToday title. I use AppOnDevice.Text for both titles so the test follows the app's own resources and does not hard-code translated strings. The inspector and manager accounts are probably present in the test backend, but I still need to check that.

Doing both roles in one app session rather than in two SignedIn blocks also covers the case where a second user signs in on the same device. There, a stale top bar left over from the first user would fail the test. The first check reads the screen directly, because SignedIn presumably returns once the dashboard is up. After the re-login the screen loads asynchronously, so that check uses WaitFor. I also update the class summary so it says the forms (inspector) and tools (manager) top bars are covered.